The "empty trash on exit" option is carried out by two separate copies of the same loop, one in the Windows MainForm and one in LinuxHost. Both front ends should empty every account's trash through a single shared routine, so that they behave the same and cannot drift apart.

Right now, when MainForm closes the last window with Options.EmptyTrashOnExit set, it starts a Task.Run lambda and waits up to ten seconds on it. The lambda walks Session.Accounts.GetAllAsync, looks up each account's Trash special folder, and calls Session.Mail.EmptyFolderAsync when that folder exists. LinuxHost runs the same walk directly after AppOptions.LoadAsync. The logic is duplicated, so a fix made in one front end could silently miss the other.

I'll move the loop onto MailService, since it already owns EmptyFolderAsync and can get at Store and the session. I'll use ConfigureAwait(false) there, because the Windows side blocks a UI thread on the task; continuations shouldn't try to return to that thread. MainForm then passes the method group to Task.Run and keeps the same ten-second Wait and the same catch. LinuxHost awaits the new method inside its existing try. Its Storage using is probably no longer needed once the loop is gone. Accounts with no trash folder still have to be skipped. A test should check that every account's trash gets emptied and that an account without a Trash folder does not make the call throw.